Our tests can create a project and open its project module, but they cannot use the program the way a user does. Nothing opens a project in its window inside the main form, clicks a tool bar button, gets past the message boxes and dialogs a click brings up, or types into a grid cell. So the 分部概算 estimate page has no coverage through the path users actually take. I want tests to open a project window, click buttons, answer any boxes without hanging, and edit cells, so that a test can insert a list row, fill it in and check what is saved.

Today the test support class stops at `OpenProject`. It creates the database, runs `LockItem.LockItemAnalyse` and returns a `PrjModule`. Tests of the estimate page need a `FormItem` wired the way `FormMain.OpenProject` wires it. That means `DbName` comes from the module's connection, the module's `TheItemForm` points back at the window, and the window is an MDI child of `FormMain.theMainForm`. Both forms are shown and pumped with `Application.DoEvents()` so the tabs and grids exist before the test touches them.

The hard part is modality. A tool bar click may open a message box or a dialog, and `ShowDialog` blocks the calling thread. The test then never returns. I can't swap `MessageBox` out because the code offers no seam for it. Instead I start a WinForms `Timer` before the click, because its ticks still run inside the modal loop. On each tick I look through `Application.OpenForms` for a visible modal form and record its text. That text is a private `msgbox_text` field when the form has one, and the form's title otherwise. Then I set `DialogResult` to the given answer, which closes the form. I handle one form per tick, so a chain of boxes gets closed over later ticks. Returning the texts lets a test assert that a click raised no message at all. The timer is stopped and disposed in a `finally` so it can't leak into the next test.

Buttons are found by their `Text` and clicked with `PerformClick`. A missing label throws `ArgumentException`, so a test fails loudly and doesn't silently do nothing. For cells, writing `grid[row, col]` would bypass the edit events the page depends on. So I select the cell, call the grid's non-public `StartEditing` through reflection, put the text into whichever visible `TextBox` or `ComboBox` editor appears, and call `FinishEditing`. If the cell won't enter edit mode, the exception reports the row's visibility, its display height and whether the row above is collapsed. Those are the usual reasons a freshly inserted row can't be edited. The `row-1` lookup assumes a row above exists, which holds below the fixed rows.

Other code has to change for this to work. The tree notification must expand a new row's parents and select it, so typing goes where the user expects. Decimal parameters must be widened to precision 18, because Mono's SqlClient rejects the value otherwise. The first test should insert a child under the first row with "下级插入" and see no message. It should then type name, unit and base, and pin down the tree code `00010001` and an `Amount` of 120 saved in `ProjTable`.